The horizontal and vertical point-of-coordinate checks in the NIEM tests build their "greater than minimum" comparison from an `eRelationalOperator` enum member cast to an integer. The wider cleanup of shared result, level and table types is leaving that reference behind. The file needs to keep compiling, and both checks must still require each coordinate to be strictly greater than 0, exactly as they do now.

Today, for each value in `veHpos` and `veVpos`, the code builds a `CondElementValueCompare` whose operator argument is `(Int32)eRelationalOperator.Greater_Than`, with 0 as the bound and `true` as the last flag. Right beside it, `CondElementsValueCompare` already takes its operator as a bare integer, -1, which is probably the less-than code. Other code in the same cleanup is moving to different type names, such as `eResult.Ok`, `eLevel.L2` and an unqualified `Tables`. So the enum-cast form here is probably the one piece still tied to the old naming.

I could point the cast at whatever the enum is now called, but I don't want to guess at a new name. I'll pass the integer 1 directly instead, which matches the raw-integer style the neighbouring call already uses. Before I do, I need to confirm that `Greater_Than` really evaluates to 1, so the comparison doesn't quietly turn into greater-or-equal or something else. The bound, the last flag and the `equalToPasses` handling on the relational check all stay the same. A test should show that a coordinate of exactly 0 still fails, a value of 1 passes, and results and messages are unchanged for both hpoc and vpoc. Other uses of `eRelationalOperator` across the project still need a look.